The FATCA return generation code has two local variables that only alias existing values. DRAccNumber is another name for the account row DRrgAr, and csvOutpath holds the final XML output path under a misleading "csv" name. They make the account and output sections harder to follow. I want them gone so each section plainly uses the real variable, with the generated XML and copied files unchanged.

In the account-number region, the code assigns DRrgAr to DRAccNumber. A comment explains that the row is being reused under that name. DRAccNumber is then passed to both ClsAccCARRef.Setvalue and ClsAdditionalData.Setvalue. DataRow is a reference type and nothing reassigns it in between, so both calls already receive the same row. Passing DRrgAr directly keeps the behaviour and drops the variable along with the comment that only justified it. Similarly, after File.Move puts the temp file at outputXMLPath, csvOutpath is set to outputXMLPath and used once as the File.Copy source. The name suggests a CSV file when the file is actually the XML output, and the comment says the working-folder file is the one recorded in the database.

I'm not adding a clearer alias instead. The existing names already say what they hold, so another name would just be more indirection. I should confirm that neither DRAccNumber nor csvOutpath is referenced anywhere else in the method, since removing the declarations would otherwise break the build. A regression check should generate a return and confirm that the XML content matches what it was before. It should also confirm that the copy still lands in OutputFolderPath named with strOuputFileName plus strTime, as before.